The interrupt-handling error code is 0x16000, which is not a single bit. It overlaps the EEPROM-type (0x2000) and clock-delay (0x4000) flags, so an AND test for either of those wrongly matches an interrupt failure. It should get a bit of its own.

Err_InterruptHandling is defined as 0x16000. That value is 0x10000 plus 0x4000 plus 0x2000, so it sets the Err_ClockDelay and Err_EEPType bits as well. The value was probably chosen as though the next bit after 0x8000 were 0x16000. The class comment tells callers to test the single-bit codes with AND, and it names them only up to Err_InterruptNumber. When the poll on the timer thread sees a transfer failure (m_IError & 0x10), it overwrites m_IError with 0x16000 and hands it to DeviceError. Anyone who then masks with Err_EEPType or Err_ClockDelay gets a false hit. I'll change the constant to 0x10000, the next free bit, and extend the comment so it covers Err_InterruptHandling too.

The poll code and the error-message switch both use the literal 0x16000 rather than the constant. Both need to become 0x10000, including the German message text that quotes the value. I still need to search for any caller that compares against 0x16000 directly. A test should check that Err_InterruptHandling is a power of two with no bits shared with the other codes. It should also check that message lookup for 0x10000 returns the interrupt-routine text.